When a chat message has a link at the end of a sentence or inside brackets, the rendered bubble drops the trailing punctuation. "Siehe https://example.com/a. Danke" shows without the full stop, and "(https://example.com/b)" loses its closing bracket. The message should read exactly as it was sent, with only the link itself clickable. Separately, a failed media send should not leave the remaining picked files' streams open.

In the link rendering loop, `candidate` is `match.Value` with trailing `.`, `,`, `!`, `?`, `:`, `;`, `)`, `]` and `}` trimmed off. The anchor's text and href use the trimmed form, which is right. But `lastIndex` then moves to `match.Index + match.Length`, so the next plain-text chunk starts after the raw match and the trimmed characters are never written. The fix is to advance only by `candidate.Length`. The punctuation then becomes the start of the following plain-text slice, and it also lands in the tail write after the loop when the link ends the message. I could instead write the stripped suffix out explicitly inside the loop. Moving the index is simpler and reuses the plain-text path that already exists. For a match that fails to parse, the code must now write `candidate` rather than `match.Value`, or the punctuation would appear twice. A test should send a message with one link before a full stop and one inside parentheses. It should check that the bubble's text content equals the sent text and that the `a.chat-link` hrefs carry no punctuation.

In the media send path, the catch block only sets `chatError`. If one item fails, the streams on the items after it are never read or closed. I'll dispose every non-null `Content` in `mediaItems` there. Already-consumed streams probably tolerate a second dispose, but that is worth a look.